The window distance 10 is written as a bare number in every call that shows, closes or looks up a normal LetMeOut view. Nothing says what 10 means. Changing it means editing every call site, and if one is missed, views end up on different windows. It should be defined once, with a name.

In this stage selection item, tapping a stage that is not locked opens "LetMeOutSelectGameView", and tapping a locked stage opens "LetMeOutStageLockPopupView". Both `WindowManagerV2.ShowView` calls pass 10 as the distance. That literal is repeated in the loading screen, the gaming view setup, the vehicle drag code and the layout code. Each of those places picks its window with it, through ShowView, CloseView, GetView or GetWindow. I am giving it one name on `WindowManagerV2`, `NormalWindowDistance`, and using that name at every call. I am not adding a per-caller constant or a default parameter, because this value has to be the same everywhere for views to share one window.

Behaviour has to stay the same. The constant must equal 10, and every other call site that uses 10 as a window distance has to switch too, including files I have not opened yet, or the old literal lives on. There is little logic to test. The checks are that the constant's value is 10 and that the selection view and the lock popup still open on the same window they do now.